Several scripts use local variable names that hide or misstate what the values hold, which makes the hit and effect logic hard to read. In the weapon collision handler, the value passed to the hit-particle and spark effects is named as if it were an animation timer, though it scales the effects. The variable holding any breakable object is named after bricks, even though skulls go through the same path. The fireball, cloud and ad scripts have the same problem with one-letter, "temp" or platform-specific names. Each name should say what its value means, and gameplay must behave exactly as before.

In `OnCollisionEnter2D`, a local float starts at 1. In one branch it is set to `WeaponVelocity*DamageMultiplier` divided by 16, then clamped so it is never below 1.5 or above 3. The only places it is read are the `SetHitParticleSystems` calls, in the skull, enemy, hero and knight branches, and the `EmitSparkParticles` coroutine at the end. Nothing about animation time is involved. It is a strength factor for hit visuals, and calling it `AnimTimeUpdater` sends a reader looking for an animator that isn't there. I'll rename it to say it scales the effect.

The `Breakable` local has the same kind of problem. It is called `BrickScript`, but the branch immediately tests its `name` against "Skull" and treats skulls differently. The name should match the component type it holds, `Breakable`, so the skull case reads naturally.

I'm keeping this to renames and not changing anything else. The code suggests other clean-ups: pulling the divide-and-clamp into a helper, giving 16, 1.5 and 3 named constants, or merging the many near-identical hero and knight branches. Each of those changes structure, and I want this change to have no behavioural risk so it can be checked by reading. The clamp bounds, the divisor and the default of 1 all stay exactly as they are. That includes the fact that collisions outside the computing branch still pass the unclamped 1 to `EmitSparkParticles`.

Renaming a local in C# can go wrong quietly. If the class already has a field with the new name, the local will shadow it and the code will still compile. Before settling on the names, I need to check that `WieldedWeapon` has no member with either of them. I also need to make sure every use in the method is updated so the old name is gone. The method is long and the effect value is passed in about a dozen places, so a search for the old identifier after editing is worth doing.

The same clean-up applies in the other scripts. In `FireBallTrigger`, `f` is the factor that turns fireball damage into push force for enemies, heroes and breakables, so it should be named as a push multiplier. In `CloudMovement.SetCloud`, `tempVar` is a random draw. It is reused for direction, movement speed and scaling speed, and the name should say it is random. In `AdsByUnity.ShowAd`, `isOuyaBool` has nothing to do with a particular console. It records whether the fetched page looks like a regular web page, which decides whether the ad is tried at all. The comment above it mentions the old name, so the comment has to change with it, or it will point at a variable that no longer exists.

There is no new logic to test, so verification is mostly that the project compiles with no remaining references to the old names. After that, I'll do a quick play check:
- Weapon hits on enemies, heroes, the pink knight and skulls show the same size of hit particles and sparks.
- Fireballs push targets the same distance.
- Clouds still pick random directions and speeds.
- Ad behaviour is unchanged.

If any automated test exists around these, the one thing worth pinning is that the clamped effect value stays between 1.5 and 3 for a range of weapon velocities.